The menu panel scripts are cluttered with conversions that do nothing. Text that is already a string gets `.ToString()` before it is passed to text-to-speech. Integer products are cast to float when building the off-screen slide positions for Enable and Disable. There are also casts on lambdas and on instantiated objects that add no information. This noise makes the scripts harder to read and hides the real logic. I want these redundant conversions cleaned out across the panel scripts, with the same speech, the same slide positions and the same animations as today.

Right now `PracticePanel` calls `AndroidInterface.INSTANCE.SpeakTTS` with `playerTeamButtonText.text.ToString()` and `opponentTeamButtonText.text.ToString()`. It does this in both team-selection branches and again when it announces the "verses" line before loading "GameScene". The `text` property of a UI Text is already a string, so `ToString()` returns the same value. Its only effect is a pointless call that tells the reader nothing. Enable and Disable build their slide positions as `new Vector2((float)(900 * direction), -38.7f)`. The product of two ints is an int, and Vector2's float parameter takes an int through an implicit widening conversion, so the explicit cast adds nothing.

The need is readability, not behaviour. These scripts are mostly animation and navigation glue, and the casts make each line longer without affecting what it computes. The same patterns recur across sibling panels: HowToPlay, WorldCupPanel, QuickPlayPanel and ModeSelectionPanel all use the same `(float)(900 * direction)` form. GooglyPanel calls `ToString()` on `correctedQuestion`. LoadPanel wraps a lambda in `(System.Action)`. AchievementsPanel casts the result of `Instantiate` to `GameObject` before calling `GetComponent`. I'll sweep all of them together so the codebase stays consistent instead of fixing one file. I should still confirm that `correctedQuestion` really is a string and that the `Instantiate` overload in use returns a typed object. Otherwise dropping those wrappers would not compile.

I considered changing the literal to `900f * direction`, or adding an `f` suffix, to keep the float intent visible. That only swaps one kind of noise for another. Plain `900 * direction` reads naturally, and the values involved are nowhere near any precision limit. I also considered removing the `ToString()` calls but leaving the casts for clarity. Doing half the cleanup would leave the files inconsistent, so I'll remove both kinds.

On edge cases, the int product fits easily, since `direction` is passed as something like `-1` in the calls visible here. The implicit conversion yields exactly the float the explicit cast produced, so the start positions and tween targets stay identical. The string concatenation for the "verses" announcement is unchanged apart from the dropped calls. The LeanTween `delayedCall` overload must still resolve without the explicit `System.Action` cast. It does if there is a single lambda-compatible overload, but I should check that the build raises no ambiguity error.

There is no real logic to test here, so the meaningful check is that everything compiles. After that, a quick manual pass through the menus should confirm that panels slide in from and out to the same x offset. The team names and the "verses" line should still be spoken. The load screen should still transition to "BotConnection", and achievements should still populate. If there are edit-mode tests, one asserting the anchored position after Enable would pin down that the x value is still 900 times the direction.